The alliance panel does not recognise the country the player picked when starting a new game. The support, invite, join and quit actions, and the money transfer behind the support slider, all act as if the player belonged to some other country. So the player can be offered support or an invitation for their own country, while quitting their own alliance never becomes available. These actions should use the player's chosen country, as the rest of the game does.

Each alliance handler, namely SupMoney_UpDate, Aliance_Support, Aliance_Invite, Aliance_Join and Aliance_Quit, reads the player's country with PlayerPrefs.GetInt("CountryID",0). The chosen country is probably saved under the key "PlayerCountryID" instead, though I still need to check where the new-game flow writes it. If nothing writes "CountryID", the read falls back to 0 every time. Then the guard "GOR.iSelectCountryID != PlayerCountryID" passes for every real country, the player's own included. The quit path, which only applies when the player's own country is selected, never matches. The support transfer also works with country 0 instead of the player's country.

The fix is to read the same key in all five handlers. I could switch them to GOR.iPlayerCountryID, which SYS.GameStatus uses. But these methods already read PlayerPrefs next to Language, and changing the key alone keeps the change small. I still need to check that GOR.iPlayerCountryID comes from the same key, so the two sources cannot drift apart. The zero-amount rule in SupMoney_UpDate stays as it is: a value of 0 still does nothing and leaves the panel open. I should also search the other scripts for any remaining reads of "CountryID" as a PlayerPrefs key, because the same mistake probably exists elsewhere.

A test should start a new game with a non-zero country, such as 2. It should then check three things. Support and invite do not open when that country is selected. Quit does apply to it. A non-zero support amount changes the records of country 2, not those of country 0.